The RemHit200 converter types hard-code -32767 as the "no value" sentinel in dozens of places. It sits in constructors, in Encode checks that leave out elements, in curve end markers, and in the defaults passed when reading XML. Nothing ties these copies together, so a typo in any one of them would silently break omission or curve termination. I want one shared definition of the undefined-short value for this port, used everywhere, with the XML output and decoding behaviour staying exactly the same.

Right now the EIN curve record sets EINRMS to -32767 in its constructor. Encode stops writing curve points at the first point whose Freq equals -32767, and it writes RMS only when EINRMS differs from that value. Decode writes -32767 into the Freq just past the last decoded point as an end-of-list mark, and it passes -32767 as the default when RMS is missing. The battery, acoustic-response and measurement-condition types repeat the same literal for Freq, Current, Output, SignalLevel, ManufCode, UseRECoupler and others. The problem is only that the literal is duplicated. I'll add a single named constant in the RemHit200 namespace and swap every short-sentinel literal for it.

The constant has to stay exactly -32767 and be typed so the comparisons with short fields and the getShortElement default argument still compile without casts. I am deliberately not touching BattVoltage and BattImp, which use 32769. That is a different sentinel, and folding it in would change behaviour. The existing comments that mention -32767 stay accurate, since the value is unchanged. The untouched files still need a check for stray -32767 literals. A test should check two round trips: an EIN record with a terminated curve and no RMS should write neither RMS nor points past the terminator, and decoding that output back should restore the sentinel values.